When a missile launcher has some empty (null) shot points, firing normal or downer missiles goes wrong. A null point that comes before the last usable one throws an exception while velocities are being set up. Usable points that sit past the first few slots never get a velocity. The firing delays also land on the wrong slots, so they do not match the points that can actually fire. Every non-null shot point should get its own aim velocity and its own shuffled launch delay, whatever its position in the array, so that partially filled launchers fire reliably.

Right now both ShotNormalMissile's normal path and ShotDownerMissile size shot_vel to count and only compute a velocity when i < count. They call CalcShotVel on shotPoint[i] for those first count indices. count is probably the number of usable points, but the loop treats it as a prefix of the array. So a null entry before index count dereferences null and throws, as the existing comment admits. A valid point at or beyond count never gets a velocity, and shot_vel is too short to hold one at that index anyway. The lag array has the same problem: tmp_lag is shuffled and then copied into shot_lag starting at slot 0, so the delays fill the first count slots rather than the slots that actually have shot points.

The fix is to index everything by shot point position rather than by a compacted count. I'll allocate shot_vel at shotPoint.Length, keep building tmp_lag for i < count as now, and move velocity calculation under its own check on shotPoint[i] != null. For lags, I'll walk the shot points with a separate counter and hand out tmp_lag entries in order to each non-null slot. This keeps the shuffle and keeps tmp_lag sized to count. Compacting shotPoint into a dense list would also work, but the per-index is_shot and shot_lag arrays, and probably Update, already assume the original indices. Keeping those indices avoids touching more code.

One assumption needs checking: count must equal the number of non-null shot points. If it is smaller, the lag counter runs past tmp_lag. I should confirm how count is computed above the loop. is_shot is still reset for every index, which is fine. Null slots get a zero velocity and whatever shot_lag already held, so I should check that Update skips null points. A test should use a launcher with nulls at the front and in the middle and check three things: no exception, a non-zero velocity at each valid index, and that the valid slots' lags are exactly the set of SHOT_INTERVAL multiples.